When internet access is turned off on a device that was already online, the session wrongly reports that the device has no internet. Also, if turning internet off is cancelled while the device is leaving the configured Wi-Fi, the session should still end up disconnected and not get stuck. Both need tests.

Today, when internet access is stopped, the coordinator builds the new ConnectedState with DeviceHasInternet set from whether an active internet configuration exists. A device that was AlreadyOnline has no such configuration, so after stopping it shows as offline even though it never lost its own connection. The preflight failure path in GetInternet also hardcodes false. I'll keep a `_deviceHasInternet` field, set it when the connection finishes and whenever the internet check returns a definite result (not Unknown), and use it in both places. Stop then reports `_deviceHasInternet || active.HasValue`.

The other path is when the Ralvalin5 was moved onto the configured Wi-Fi. Stopping then calls LeaveFl5ApAsync. If CancelInternet fires during that call, the exception escapes and DisconnectedState is never set. I'll wrap the leave call so that cancellation or failure still lands in DisconnectedState. The tests check that an AlreadyOnline device stops into a ConnectedState with DeviceHasInternet true. They also check that starting, then stopping, then cancelling on the stalled coordinator ends in DisconnectedState.